Several local variables in this charge-effect component have names that say nothing or mislead. The core quad's MeshRenderer is called RendererCircle, in PascalCase and implying a circle. The point light in AddLight is called classLight. The core's transform is transform2. The camera transform used for billboarding is called point, which reads like a position. The logic is fine, but these names slow down anyone reading the core setup, light creation and facing code. The locals should get clear, conventional names that say what they hold, and behaviour must stay exactly the same.

The component builds a "Core" child object with a MeshFilter using BloodthornFx.CentredQuad and a MeshRenderer. It turns off shadows and probes, hides the renderer until AnimateCore sizes it, and stores it in the coreRenderer field. AddLight creates a child "Light" object with a point Light at origin, zero intensity and no shadows. AnimateCore grows the core's transform from coreGrowFrom to full size. The facing code turns the core toward the camera and then adds a random roll. All of this works. The trouble is the local names.

RendererCircle breaks the camelCase used for locals everywhere else and suggests a circle when the mesh is a centred quad. classLight has a meaningless prefix. transform2 is only a number away from the inherited transform property, and a reader can easily confuse it with the component's own transform, which the code also uses for parenting. point is the camera's transform, and it sits next to origin, position and away, all of which are vectors. That makes "point.forward" and "point.up" hard to read at a glance.

I plan to rename them to meshRenderer, light, coreTransform and eye. meshRenderer matches the component type, and the local is assigned to coreRenderer at the end of the setup, so the extra "core" is not needed. In AddLight the method name already gives the context, so light is enough. coreTransform says whose transform it is and keeps it apart from the MonoBehaviour's own transform. eye is short and reads naturally in the LookRotation call, where the camera's forward and up are the fallback direction and the up vector. I also thought about caching coreRenderer.transform for the facing step, or merging the two lookups. That would be a small restructure, though, and I want this change to be names only.

I have to check for shadowing. Naming a local "light" inside a MonoBehaviour does not clash in current Unity, because the old Component.light shortcut is obsolete or gone. Even where it still exists, a local simply hides the member, and AddLight only uses the local. I should still confirm the compiler gives no hiding warning that the project treats as an error. meshRenderer is not a member of Component. coreTransform and eye clash with nothing. Every use sits inside its own method, so the renames stay local. No public surface changes, and no other file references these locals.

The behaviour has to match exactly. The same assignments run in the same order. Enabled stays false until AnimateCore runs. The scale floor stays 0.0001f. The near-zero vector check keeps the 0.000001f threshold and still falls back to the camera's forward, and the roll is still multiplied on after the facing. Because this is only renaming, nothing needs to change in other places.

No new test is truly needed. If there is a play-mode check for this component, it should still show that the core renderer stays disabled until it is animated. It should show the core scale growing from the coreGrowFrom fraction to 1 without dropping below the floor, and the light spawning at origin with zero intensity and a range of at least 0.1. It should also show the core still facing the camera, with the forward fallback, when the camera sits on the core. A clean compile plus a visual check of one charge effect should be enough.